The attribute-kind names used by the Subiekt nexo attribute classes are inconsistent. RzeczywistaLiczba, CalkowitaLiczba, Tekstowy and Text are mixed, and some do not follow the naming of the nexo field types. The attribute kinds should use one consistent naming scheme, matching the nexo field-type names, so the code reads clearly and maps cleanly.

Right now RzeczywistyAtrybutSubiektNexo sets Rodzaj to RodzajAtrybutu.RzeczywistaLiczba in both constructors. Its sibling classes use CalkowitaLiczba, Tekstowy, and in one place Text. Meanwhile TypPola2NexoEnum already speaks of LiczbaRzeczywista, LiczbaCalkowita and Tekst, so the mapping switch reads RzeczywistaLiczba against LiczbaRzeczywista. I want RodzajAtrybutu to follow the same noun-first order: LiczbaRzeczywista, LiczbaCalkowita, Tekst. That keeps the two enums readable side by side and stops new code from picking a different spelling each time. I could add aliases instead of renaming, but duplicate enum values would keep the confusion alive, so I rename outright.

In this file that means both constructors now assign RodzajAtrybutu.LiczbaRzeczywista, and RodzajNexo is handled as before. Every other use of the old names has to move together, or the build breaks. That covers the integer and simple-attribute classes, the constant-text attribute that used Text, and the type mapping. Anything that stores these values as strings or numbers, such as serialized settings, probably needs a look, in case renaming or merging values changes what was saved. A test should pin the field-type-to-attribute-kind mapping, including Guid mapping to Tekst.